The purchase order request screen only ever shows material requests from one indent. The list of indents waiting on a purchase order holds several, but the request view and the purchase item lookup both match a single indent code, so requests from every other pending indent silently go missing. Also, when several vendors, orders or items are ticked, only the last combination's matching requests survive. If an earlier pick matches and a later one does not, the screen shows nothing. Users need every pending indent's requests for all of their picks.

Right now the request branch reads an indent code with `da.GetFunction("select Ind_Code from wounpvorder")`. That call yields one scalar string, probably the first row's value. The string is then quoted into `UBCL_MatReq.Ind_code in('...')`, so the filter holds exactly one indent, even though the `in` makes it look like it could hold more. `purchaseitems` does the same through its `@indcode` parameter with `Ind_code=@indcode`. Any request belonging to a second indent in wounpvorder is dropped in both places.

The second fault is in the nested loop over vendors, order codes and items. Each pass runs `q1` and assigns the result straight to `dsindent`, replacing what earlier passes found. Only the final combination's rows reach the code after the loop. If the last ticked item has no matching requests in the date range, the grid comes up empty even though an earlier item matched.

For the indent filter I won't fetch the codes in C# and build a quoted list. I'll put the wounpvorder lookup into the SQL as a subquery, `in (select Ind_Code from wounpvorder)`. That needs no extra round trip and no joining of values. It also copes with wounpvorder listing the same Ind_Code more than once, since `in` ignores the repeats. Because the subquery is a fixed literal and not user input, it no longer goes through `SqlText` and is not wrapped in quotes. I'll apply the same subquery in `purchaseitems` and drop the `@indcode` entry from its Hashtable, so nothing is left pointing at a missing placeholder. For the loop, each pass's result will be merged into `dsindent` with `DataSet.Merge` so the rows pile up across combinations. The result tables have no primary key, so Merge should simply append rows.

Merging only works if `dsindent` is an empty, non-null DataSet before the loop starts. I still need to check where it is declared and whether it is reset on each click of btn_go. If it lives as a field that persists across postbacks, rows from a previous search could leak into the next one. An empty wounpvorder now just matches nothing, which is the sensible result. I should also check how the code after the loop reads `dsindent`. If it indexes `Tables[0]` and checks the row count, the merged table should still be the first one, since every query returns the same three columns.

The SQL in both places otherwise stays as it is: req_status=1, null cancel_status, the inclusive BETWEEN on req_date, and the trailing user_code filter. The comments next to the indent lookup and the loop need rewording, because they currently say the value is a single indent code and that one query is run per combination without saying anything about combining results.

The fixture needs a second indent. IND2 should be added to wounpvorder with an order called Paint, and given its own IndMasters row and a UBCL_MatReq request for Pen. A test that picks Paint should then show that request, which fails today because only the first indent is matched. For the overwrite bug, I'll search from 2 December, picking Paper first and then also ticking Pen. Paper's request on that date matches, and Pen, coming after it, matches none. Today that leaves an empty grid. After the change, the Stationery row should still appear. The test helper should take the order name as a parameter so the Paint case can reuse it.